Packets whose software version is below 8 encode with the newer tail layout (reserve, result, NG code), even though decoding picks the layout from the version. A packet encoded for an older peer therefore doesn't round-trip. Encoding should follow the version the way decoding does.

Today Encode writes the common fields, then always writes _reserve, _testResult and _ngCode, then _isSaveDB. It ignores _swjVer entirely, and _reserve2 is never written. The doc comment even states that a packet set below version 8 still comes out in the newer layout. Decode chooses the tail by version, so for versions below 8 the peer expects two plain bytes (reserve, reserve2) where we currently emit reserve, result and NG code. Every field after that point is then misread, including the save flag.

I'll branch on SwjVer with the same threshold, 8 and up versus below, so the two paths mirror each other. The old branch writes _reserve and _reserve2, and _isSaveDB stays last in both branches. I'll also update the doc comment. I should check that Decode's threshold and field order really match this; it probably does, given the comment. A test should round-trip a packet at version 7 and at version 8 and assert the byte length and field values, including the save flag, for both.